AxisMapEntry in the table-design matrix code still builds against the old pritatix.util and pritatix.lang types, and its Implements metadata names "bali.util.MapEntry". Its own EnclosingMethod and Signature metadata already refer to java.util Map$Entry. Now that the collection types live under java.util, this entry class should use them, so it compiles and reports one consistent interface name.

Right now AxisMapEntry imports pritatix.util, derives from pritatix.lang.Object, and implements MapEntry from that namespace. Its Implements attribute names "bali.util.MapEntry", which is a third, unclear name. The EnclosingMethod attribute says getEntry returns Ljava.util.Map$Entry, and the Signature says it implements java/util/Map$Entry. So the metadata contradicts itself. The collection interfaces and maps, such as Collection, List, HashMap and Hashtable, are now declared in namespace java.util, so this class should point there too.

I am changing only the import, the base class, and the Implements string. The rest stays as it is: the axisMap field, the sealed/internal modifiers, and the Signature. I could alias the old namespace instead, but that would keep three names for one interface. I still need to check that MapEntry and java.lang.Object really exist under the java namespaces, and that AxisMap and the other callers of getEntry are moved the same way. If they are not, the entry will not be assignable where a java.util Map entry is expected. A test should create an AxisMap, get an entry through getEntry, and check two things. First, the entry is a java.util MapEntry. Second, its Implements attribute reads "java.util.MapEntry".